The game's test classes each carry their own copy of the same player steps. Starting a new game from the menu and walking the player to a place with the joystick are written out separately in the quest, tutorial and fight tests. The copies have already drifted: one waits 5 seconds after New Game, another waits 6. Several fight tests also keep a private local time server. Each of these steps should be written once, in the shared test base, so that every test behaves the same way. Tests that are not about the tutorial should still be able to skip it.

Today QuestTests has a private NewGame that boots, taps PanelMenu.BtnNewGameClick, runs 5 seconds, taps TutorialController.SkipTutorial and runs one more second. Next to it sits a private WalkTo(Vector3) that nudges Joystick.OnDrag toward the target for at most 200 steps of a quarter second each, stopping once the flat distance is under 1.5. It then releases with Joystick.OnPointerUp. TutorialTests has its own NewGame, which waits 6 seconds and does not skip, and a WalkTo(string) that contains the same stick loop inline. FightTests repeats the boot and skip sequence inside Play(). The copies already differ in the wait after New Game, so a timing change made in one place does not reach the other tests.

I am moving both helpers into GameTest as protected methods. NewGame takes a bool skipTutorial. The tutorial tests pass false and the quest and fight tests pass true. I considered two methods, one with the skip and one without, but one method with a flag keeps the boot sequence in a single place, and that is what drifted in the first place. For the wait after New Game I use 6 seconds for every caller, the longer of the two. The tutorial tests depend on the scene having settled before they check the first tutorial step, and a longer wait costs the skipping tests only a second. Quest tests that check timed behaviour count from after NewGame returns, for example the 30 seconds before the strip test or the 120-second limit in RunUntil. The extra second shifts only the start of those runs. It is still worth rerunning them.

In QuestTests every NewGame() call becomes NewGame(true), and the private helpers go away. GatherLeaves now resolves WalkTo to the inherited Vector3 overload. TutorialTests keeps its WalkTo(string) because it adds a Run(0.5f) after the walk, but it now finds the object and calls the base WalkTo(Vector3). FightTests' Play() becomes NewGame(true). The private TimeServer in FightTests also moves into the shared file as a public LocalNtp class. On dispose it restores the previous value of SURVIVAL_NTP_SERVER instead of clearing it, it serves on a background thread, and it defaults to a fixed UTC date in 2030. The daily gift test then needs the date to move forward by changing Now. That test's own boot sequence also needs replacing, and the other files that use these helpers still need a look.

One edge case is the name clash in TutorialTests. A private WalkTo(string) next to a protected WalkTo(Vector3) is a legal overload, and the call inside it passes a Vector3, so it cannot recurse. The stop distance, the 200-step cap and the stick scaling stay the same as in the copies, so the walking behaviour does not change. GameTest also needs using directives for System.Net, System.Net.Sockets and System.Threading for the time server. FightTests can drop its System.Net, System.Net.Sockets and System.Threading.Tasks imports.

No new test is needed. The existing quest, tutorial and fight tests should pass unchanged in what they assert. Examples are quest_001 and quest_004 being started right after a skipped-tutorial start, and a new game without the skip landing on TutorialSteps.GiftAndJoystic. Those assertions pin down that both values of the flag still reach the expected starting state.